Raid hunters misbehave in three ways. A hunter that rolls the curse property (status 24) without having the curse revive causes an out-of-range index error instead of cursing the target. On the ordinary, non-immune damage path, a raid hunter loses only a scaled fraction of the incoming damage rather than the full amount. Area skills and the thunderbolt chain pick targets inconsistently because their range check compares positions in different coordinate spaces. Raid hunters should take full damage, hit only enemies that are really in range, and curse correctly at any curse level.

Right now, when attackPercentIndex equals ConstantData.STATUS_24, the raid hunter reads valueTime from the REVIVE_CURSE entry of mAdminRevivePropertyData at index reviveCurse - 1. reviveCurse is one-based. For a hunter whose reviveCurse is 0, the index is -1 and the array lookup throws. The regular hunter controller has the same lookup, and it is being changed to clamp the index with Mathf.Max(..., 0). That means a hunter without the curse revive uses the first level's time. I want the raid version to match so both controllers agree, so I apply the same clamp and don't add a separate guard that skips the curse. Skipping would change gameplay in a way the regular controller doesn't.

In the take-damage code there is a branch that shows an immune-style "1" through DamageManager.RaidShow. Its else branch is the normal hit, and that branch subtracts takeDamageValue multiplied by ConstantData.IMMUNE_VALUE from nowHp. The multiplier belongs to the immune case, not to the normal path, so it probably got copied into the wrong branch. The fix is to subtract takeDamageValue directly. The result is still truncated to int, as it is now. I'll check that the immune branch above still produces its own reduced value, and that nothing further down, such as the death check or the HP bar, assumed the smaller number.

The two range checks compare mTransform.localPosition with evilList[i].transform.position. One is in local space and the other in world space, so the squared distance against mSkillRange depends on where the parent sits. The area-skill loop and the thunderbolt loop that walks evilList backwards both have this mismatch. I'll use localPosition on both sides. That assumes the hunters and the enemies share a parent or a parent with the same transform, which seems likely in the raid scene but still needs a look. The other option, world position on both sides, would change what mSkillRange means if there is any scaling. So I keep the space that the hunter side already uses.

These are separate fixes that sit close together. The regular hunter controller already gets the curse clamp. Whether its distance checks or damage application have the same local/world or immune-multiplier mix still needs checking, and I shouldn't assume either way.

Tests should cover these cases. A raid hunter with reviveCurse 0 that triggers status 24 applies CurseDamage with the first valueTime entry and does not throw. A hunter with reviveCurse 1 or higher still uses entry reviveCurse - 1. A non-immune hit reduces nowHp by exactly takeDamageValue. The immune branch is unchanged. An enemy placed within the skill range in local coordinates is hit by both the area skill and the thunderbolt even when the shared parent is offset from the origin, and one just outside is not.